Saving the CHTS settings leaves resources open when it fails. If the SD card check fails, the registry key stays open. If an error happens while the settings XML is being written, the writer is never closed. The file stays locked, so restoring the backup copy over it can fail and the settings may end up corrupted. Both cleanup paths need to release what they opened before returning or recovering.

The save routine creates `rootKey` under `Software\\VelriTro` and calls `testeSDKarte`. If that returns 0, or if the inner block throws, the routine returns 900 straight away. The `rootKey.Close()` call near the end of the block is only reached on the success path. I'll close the key explicitly just before each of those early returns. I could restructure the code with using or finally, but that would disturb the existing nested try layout more than this fix needs.

The bigger issue is the `XmlTextWriter`. It is declared inside the inner try, so the outer error handler cannot reach it. When writing fails partway through, the handler shows the message box and then tries `File.Copy` from the `.sich` backup onto `CHTSSettingsXmlPath` with overwrite. The writer probably still holds the file open at that point, which would make the restore fail. I'll hoist the declaration to method scope and initialise it to null. The handler can then close it before the copy. The close goes in its own empty catch, because a half-written writer may throw on Close and that must not stop the restore. If the failure happened before the writer was created, for example at the `errorID != 0` check, `xmlDoc` stays null and the close is skipped. The success path presumably closes the writer already; that still needs a look. A test should make the write fail partway and confirm that the backup restore succeeds. It should also check that a failed SD card check returns 900 with the key closed.